On this admin list page, typing non-numeric text into either error-count filter box makes the page crash with an unhandled exception instead of filtering. The date filter boxes probably fail the same way on text that is not a date. The admin should instead get a short alert saying what is wrong, and the grid should stay as it was. Sibling admin list pages need the same behaviour.

Right now `bindGridView` builds the query straight from the filter boxes. When `TextBox7` or `TextBox8` is filled, it calls `Convert.ToInt32` on the trimmed text. The comment there even says this throws on non-numeric input. The date boxes `TextBox9` and `TextBox10` are probably converted the same way further down, so bad text there likely throws too. I could wrap each conversion in a try/catch. But the failure would then surface partway through building the query, and I'd need a separate catch for every branch. It is simpler to validate once at the top and return early. That way no query runs and the grid keeps its current rows. For the counts I match the concatenation of both trimmed boxes against `^[0-9]*$`, so blank boxes still pass and a minus sign or letter fails. For each date I check it only when it is non-empty, using `DateTime.TryParse`. Each failure registers a startup alert under the key "Alt1" (错误次数只能为数字 or 日期格式不正确) and returns, so only one alert is ever queued.

The comment that still warns about the throw becomes stale, so I trim it and keep the note that the bounds are inclusive. The other list pages get the same date guard, and one also gets the count guard with its own message for its count field. A test should check that "abc" in either count box, or "2024-13-40" in either date box, gives the alert and no exception. It should also check that blank boxes still bind, and that 2 and 5 still match counts 2 through 5.